Two things in the editor form's UI are off. The "バネ名称表示" (show spring names) menu item starts unchecked, although spring names should be on by default. The seventh element radio button is labelled "層間材" when that element type should read "露天壁". The labels and defaults users see should match what the tool actually does.

In the form's designer setup, menuItem34 gets its Text "バネ名称表示" and a Click handler, menuItem34_Click, but Checked is never set, so it starts unchecked. I want it to start checked, so I will set Checked to true in the initialization, right next to the Text assignment. One thing needs a look: if the drawing code keeps its own flag for showing spring names, rather than reading menuItem34.Checked, that flag has to start true as well. Otherwise the check mark and the actual display disagree until the first click. I also need to confirm that menuItem34_Click toggles the state rather than setting it, so the first click turns names off.

The element radios take their labels by index from the radioTexts array in the loop that names radio1 through radio12. The seventh entry, which goes to radio7, reads "層間材" and should read "露天壁". I only swap that string and keep the array order, so each radio keeps its index and whatever code keys off radio7 keeps working. A check should confirm that radio7 shows the new label and that the spring-name menu opens checked, with names drawn.